The enums that describe an activation result and an activation-server failure reason are getting clearer member names so they match the rest of the activation code. This controller still uses the old member names in its result and fault handling, so the web project will not build once the enums change. The controller should handle exactly the same outcomes and failure reasons under the new names. Users should see exactly the same success and error messages for each activation and install outcome, and unclassified server failures should still be rethrown.

The controller switches on `result.Outcome`, an `ActivatedLicenseState`, in two places: when an activation key is added and when a license is installed. Each case maps to a resource message. A success state gives a success message, and the foreign-vendor, not-distributor and catch-all invalid states each give an error message. Any other value reaches the default branch and throws `ArgumentOutOfRangeException`. When the activation server returns a fault, a third switch on `fault.Detail.ServerFailureReason` picks an error message for each `ActivationServerFailureReason`. For the unknown reason it rethrows the original exception.

The enum members these switches name are being renamed. `ActivationSucceeded` becomes `Ok`, `HasForeignVendor` becomes `ForeignVendor`, and `AnyNotValid` becomes `Indeterminate`. On the failure side, `ActivationsExceeded` becomes `MaxActivationsExceeded`, `ClientVersionInvalid` becomes `InvalidVersion`, and `Unknown` becomes `Unclassified`. `NotDistributor` and the tags-changed and communication-error cases keep their names, and those branches stay as they are. This is a pure rename. I only update the case labels and leave every message and every branch body alone. I also keep the resource keys such as `LicenseState_AnyNotValid` and `InstallLicenseState_AnyNotValid`. Renaming them to match would touch the resource files and their translations for no change in behaviour. That is a separate cleanup if anyone wants it.

I still need to check a few things. First, the enum definitions: the rename should not have merged, split or reordered members in a way that changes meaning. For example, `Indeterminate` might not cover exactly what `AnyNotValid` did, and that would quietly change which message users get. If the enums are serialized across the service boundary, the underlying values or data-contract names must still agree with the server. Any other switch or comparison on these enums elsewhere in the project also needs the same update. The compiler will catch most of these, but a string comparison or a hard-coded name would not be caught.

Tests should pin the mapping, not the names. For each `ActivatedLicenseState` value, both the add-activation path and the install path should produce the expected success or error message, and the activation key should be formatted in where the add path uses it. For each server failure reason, the fault path should give its message. `Unclassified` should rethrow the original fault. An out-of-range outcome should still reach `ArgumentOutOfRangeException`.